The direction buttons (copy left-to-right and right-to-left) often show the wrong state. Checking a table with the space bar leaves them unchanged. After binding the two databases, they can keep a stale state. After a copy finishes, both stay disabled. Closing the window during a copy does not end the program, and progress events that arrive afterwards can throw.

The buttons should follow the checked tables after every kind of change. Closing the window should quit the application even while a copy is running.

The direction buttons are recomputed from the list handlers. listLeftTables_SelectedIndexChanged and listRightTables_SelectedIndexChanged are wired to SelectedIndexChanged and DoubleClick. The idea is that any change to an item's check state is followed by one of those events. The space key breaks that idea. It toggles the selected item's check without changing the selection, and it is not a double click, so nothing recomputes. The smallest fix is to wire the same handlers to KeyUp. They take plain EventArgs, so a KeyEventHandler can point at them directly. By the time the key is released the check has already toggled, so the handler reads the new state. I will update the doc comment to name KeyUp and say why it is needed.

After binding, the code clears chkLeftAll and chkRightAll. The comment claims their handlers uncheck everything and recompute the buttons. That only holds when a box was actually checked. Setting Checked to false on a box that is already clear raises no event, so the buttons keep whatever state they had before the rebind. I will call ListChanged() explicitly after clearing the boxes; it is probably the same recompute the box handlers use. I will correct the comment so it no longer promises what only happens sometimes. Forcing the boxes to toggle would be a hack; one direct call is clearer.

Both btnToRight_Click and btnToLeft_Click disable both direction buttons before starting the worker. That is what stops a second copy on the same Exchange. Nothing turns them back on when the copy ends: ex_OnStop restores btnStop and btnBound but not the direction buttons. Re-enabling both blindly would ignore what is checked. Calling ListChanged() in ex_OnStop, on the UI thread after the Invoke hop, restores them from the real check state.

The workers are plain foreground threads, so closing the form leaves the process alive until the copy finishes. Marking both threads IsBackground lets the process end with the window. That fits a copy the user has effectively abandoned, and the comment in the left-to-right handler should say so.

The events still raised by a surviving worker are the remaining problem. ex_OnStart, ex_OnInserted and ex_OnStop check InvokeRequired and then call Invoke. Once the window is closed and its handle is gone, InvokeRequired probably reports false from the worker. The handler then runs in place and touches controls from the wrong thread, or the call throws. I will return early when IsHandleCreated is false, before the InvokeRequired check, in all three handlers. I will extend the summary comment to say that a closed window is left alone. Catching exceptions around Invoke would hide real errors, so a plain guard is better.

The tests need an optional EventArgs parameter on Handle so they can pass custom EventArgs. For the space key, the test binds, selects index 0 of listRightTables, and then simulates the key. That means calling OnKeyPress with a space, which toggles the check, then OnKeyUp with Keys.Space. It asserts one checked item and that btnToLeft is enabled. For the closed window, the test shows and closes the form, calls ex_OnInserted from a separate thread, and asserts that no exception escaped. Tests for the rebind and post-copy recompute would also be worth adding if the Exchange can be faked.